A compound document whose directory headers link back on themselves, through left, right or child entries that form a cycle, makes the Stream constructor recurse without end and crash the process with a stack overflow. Such a file should fail with a catchable invalid-data error instead.

The Stream constructor in this file builds sibling entries recursively. When LeftEntry or RightEntry is set, it constructs a new Stream for that header and adds it to Parent.childs. Nothing tracks which headers have already been visited. A corrupt file whose entries point back into the tree therefore recurses forever. A stack overflow cannot be caught, so one bad file takes down the host. A visited set would work, but it would have to be passed through the constructor signature, which is called from several places. A per-thread depth counter needs no signature change. A well-formed tree can never nest deeper than the number of headers, so reaching directoryHeaders.Length means something is wrong, and I throw InvalidDataException at that point.

The counter must be [ThreadStatic] so parallel parses do not interfere. It must be decremented in a finally block so that a thrown exception does not leave the next parse starting from a stale depth. Only the setup and the recursive part go inside the try; the stream-reading code that follows stays outside. The other Stream and Directory constructors need the same guard, because recursion can pass through either type. A test should build a directory whose right entry points to itself and expect InvalidDataException rather than a crash. A second test should parse a valid file right after the failure, to confirm the counter was reset.